The frame-rate readout code keeps its per-frame statistics in variables whose names say the wrong thing. The sum of frame times is called firstByCampTime, and the longest frame time is called SmallestValue. A comment even has to warn "despite the name". Anyone reading or changing the fps, avg fps and min fps lines has to work out what these values really are. Please give them names that match their meaning. The displayed numbers and the behaviour must not change.

The loop over _prevFrameTimes does two things. It adds every entry into firstByCampTime, and it keeps the maximum in SmallestValue, which starts at float.MinValue and is updated with Math.Max. Both are then used in the output. The average frame rate is the count divided by firstByCampTime, and avg fps prints that number plus firstByCampTime times 1000 over the count. The min fps line shows 1 over SmallestValue and SmallestValue times 1000. The logic is right, but the names are misleading. firstByCampTime means nothing here, and SmallestValue actually holds the largest frame time, which is exactly why it gives the minimum fps.

I'll rename the first to totalFrameTime and the second to longestFrameTime, and update every use in the average and min-fps lines. With clear names, the "despite the name" comment has nothing left to explain, so it goes. The sum comment could go, since the name already says what it holds, but I'll keep it. I'm leaving the arithmetic, the float.MinValue seed and the Concat formatting arguments exactly as they are. The goal is readability only, in the same spirit as the num/num2/num3 renames being done in the GUI code alongside this.

Nothing outside this method should refer to these locals, though a quick search is worth doing. A test, if any, should pin the output strings for a known history. For example, frame times of 0.5 and 1.0 should still give avg fps 2/1.5 and min fps 1.0, formatted the same as before.